Scripts have no way to buy a card-shop good over the network. The script-facing network helper offers mail and version requests but no card-shop purchase, so the only way to exercise the purchase handler is to build a fake answer by hand. Scripts should be able to ask for a good by its id with `SendRequestCardBuy`. The connector's answer should reach the script as the card-buy net event. Gold and diamonds must change only when the script's own shop handler applies that answer, so the diamond spending is reported once and the good's gold is not counted twice.

Today the game-loop test builds a `NetCardBuy` in Lua, fills in `Id`, `Gold` and `Diamond` itself, and passes it straight to `LuaFramework.LuaHelper.DealWithCardShop`. It then checks that the economy rich event with `tehuishangcheng_buy` at -20 was tracked and that the player's diamonds ended at 80. This proves the handler works on an answer the script invented, but nothing ties the handler to a real request. `LuaNetworkHelper` has no purchase call, so the card-shop route has no request on the client side, and probably no answer on the connector side either.

What is missing is a purchase request that scripts can reach, plus a connector answer on `connector.cardShopHandler.cardBuy`. I will add `SendRequestCardBuy(id)` next to the existing `SendRequestReceiveAllMail` and `SendRequest`. The connector's answer should leave the player's gold and diamonds alone and go out as a net event. The other obvious choice is to apply the purchase to the player data in C# the moment the answer arrives, the way the mail's 100 gold is applied. That would break the scripts: their handler also applies the purchase. The good's gold would be counted twice, and the handler would see diamonds that had already dropped, so it would report no spending. So the answer stays unapplied until the script passes it to `DealWithCardShop`, which then sets the new totals and tracks the difference.

Ordering needs care. The mail, the version request and the card buy are all sent in one script call. The test waits until the card-buy event has been received, and at that point the mail's 100 gold and the version data (activityVersion 1) must already be in place. Gold should read 1100 and diamonds 100, with nothing from the purchase yet. After the script handles the answer, gold should be 1300 and diamonds 80, and the tracker should show -20 exactly once. I need to confirm that the connector's answer carries totals rather than deltas, since the handler works from totals. The existing pcall checks on `SendRequestReceiveMail` and `SendRequest` with wrong arguments must keep their exact messages, so adding a new method must not change how overloads resolve.

The mission test no longer needs to fake a whole purchase. It keeps constructing a `NetCardBuy` with `Id` and `Gold`, but drops the `Diamond` value, the direct `DealWithCardShop` call, and its rich-event and diamond assertions. That coverage moves to the network-helper test. On the connector side, the answer to the card-buy route, and how it is dispatched through `EventDispatcher`, still need a look in the fake server code.

The test should register a listener on `connector.cardShopHandler.cardBuy` and deserialize the payload into a `NetCardBuy`. It needs `IncludeFields`, because the type probably exposes fields rather than properties. It should then assert that the player data has not changed from the purchase alone. After that it hands the same object back to the script, which calls `DealWithCardShop(bought, bought.Id)`, and checks the tracked economy event and the final gold and diamond totals. That pins down both the round trip and the rule that the purchase is applied only once.